The shop opened from the title screen cannot be used yet. It only works out whether something is affordable and then returns to where it was opened from. Players should see every configured item with its image, name and price. They should be able to buy an item with tokens, choose among owned items for the next game, and watch a video for tokens. Purchases, the chosen item and tokens must survive a restart. The title also needs a working more-games button that can be turned off in the config. Both need tests that pin the behaviour down.

Today `ShopPanelScript` has little beyond `CanIAffordToBuySomething`. That method walks the config's `ids` and `prices` and skips `defaultItem` and anything already purchased. It creates no entries and has no press handling, so the shop is an empty panel. The config already holds everything an entry needs: `ids`, `names`, `prices` and `images`, plus `defaultItem` and `tickAllUnlockedItems`. The real gap is the panel's behaviour, and the test coverage in this flow test class is the other half of the work.

I plan to build one entry per configured item in `Start`, in config order, from an `itemPrefab` under an `itemRoot`. Each entry is named by its item id, which lets a test reach it with `itemRoot.Find(id)` and press it by name. Hand-placing entries in the scene would fall out of step with the config, so I won't do that. "Owned" means the default item or a saved purchase. Right now that check is written inline in the affordability loop, and I'll pull it into a single `IsOwned` so the entries and the alert agree. An unowned entry shows "Price"; an owned one hides it. "Tick" follows the active item, or every owned item when `tickAllUnlockedItems` is set. I refresh all of this in `Open` and after a press, not every frame. The video button is toggled in `Update` while the panel is not closed, based on whether a video ad is ready.

Pressing an owned item makes it the active item. Pressing an unowned item buys it only when the tokens cover the price; the purchase spends the tokens, records it, makes it active, and shows the spending on the tokens display. Otherwise nothing changes. Presses should count only while the shop is actually open. A press that arrives while the panel is still opening must leave the tokens untouched.

The tests pin this down as follows. After 250 tokens are awarded, entries shopitem1 to shopitem5 appear in order, and shopitem2 reads "Ladybirds" at "100". Buying it leaves 150 tokens, hides its price, shows its tick, and the display reads "-100". The video button then gives 175. The next game's `currentItem` is `Item2`, switching between shopitem1 and shopitem2 costs nothing, and a reboot on the same data path keeps 175 tokens, the purchase and the choice. A second test covers the refusals: with 150 tokens, shopitem3 is refused, and shopitem1 is owned and ticked from the start. Pressing shopitem2 too early does nothing. Choosing shopitem2 removes the tick from shopitem1. Setting `tickAllUnlockedItems` and reopening ticks both owned items but not shopitem3. With no ad system, there is no video button.

For the more-games button, `GameControllerScript` holds `dramemexButton` with the config's image and handles `OnDramemexButtonPress`. The first press moves the state to `MoreGames`. A second press while the title is closing must be ignored. The games panel then opens with its two game items, and its exit brings the title back. With `enableDramemexButton` off, no object named "DramemexButton" should be findable.

Supporting changes are needed around the tests. The scene builder gets a `configure` hook that runs after its own config values, and it places the button on the title. The shared `Boot` helper probably needs `configure`, `dataPath` and `ads` parameters; I still need to check its signature. The test file also needs `System.Linq` to compare entry names. Finally, I'll assert that `Host.exceptions` is empty after the reboot, so that building entries against saved data throws nothing.